The test harness keeps its own helper, `Scenes.Get<T>`, for fetching a component off a game object. It is a hand-written cast around the non-generic `GetComponent(typeof(T))`. Every caller, from scene setup through `Play.Find` to the player tests, goes through this extra indirection instead of the engine's own typed component lookup. The helper should be retired and every caller switched to the engine's generic lookup. The aim is test and scene-building code that reads like ordinary engine code, with one less bespoke utility to maintain.

Right now `Scenes.Get<T>(GameObject go)` casts the result of `go.GetComponent(typeof(T))` to T. It is used all over `Scenes` when wiring up objects returned by `Make`. It is also used inside `Play.Find<T>` and in several places in the player tests. Some of those calls pass a component's `.gameObject` only so the helper will accept it, as with the spawned character model, the remote player, and the name label transform. The engine already offers a generic `GetComponent<T>()` on both GameObject and Component, so the helper adds nothing. It probably dates from before the generic overload was relied on.

I'll delete `Get` from `Scenes` and rewrite each call as `x.GetComponent<T>()`. When the thing in hand is already a Component or Transform, I'll call `GetComponent<T>()` on it directly and drop the `.gameObject` hop. Component's generic lookup searches the same game object, so behaviour stays the same. `Play.Find<T>` becomes `GameObject.Find(name).GetComponent<T>()`. A missing object still fails with a null reference in the same place it did before. A missing component gives back null from the typed lookup, the same as the old cast of a null result.

Once `Get` is gone the compiler will flag every call that still uses it, so any stragglers in other test files will show up at build time. Nothing in behaviour should change, so the existing player tests are the check. Walking and jumping, the damage label text "22", and the "Bob" name label text with its red colour should all pass unchanged.